In the exercise forms, picking a level in the NiveauFait list does nothing: no question appears and the timer never starts. The level selection needs to be wired up again so choosing a level in C1DevoirDevelop and the other forms launches the exercise.

In C1DevoirDevelop, Niveau_SelectedIndexChanged holds all the work for starting an exercise, beginning with the SelectedIndex = 0 branch. Nothing connects it to the NiveauFait control, so selecting a level never runs it. The controls are probably declared WithEvents, like TamponGrand and Reponse2Ok here, so the usual VB way to bind is a Handles clause on the sub itself. That keeps the binding next to the handler. The other option is an AddHandler call in the constructor or in designer code, which is easy to lose when the designer regenerates.

The same gap exists in the sibling forms: PasseSimple, Conversion, Facto, Carre, Cercle, AntoSynoHomo and others. Some of those also leave BtnReponse_Click unbound, so I fix those too. I still need to check that NiveauFait is declared WithEvents in each form, or Handles won't compile. I also need to check that no AddHandler exists elsewhere, since that would make the handler fire twice. A test should select a level and confirm that a prompt appears and the timer starts.